When a user uninstalls an instance and asks for its database to be removed, the uninstaller does not yet reliably know which database or databases belong to that instance. The database to drop should come from the instance's own web.config: the main CMS connection string, plus a second CMS connection string if the instance uses a separate database. Both databases should be dropped when database removal is selected. Otherwise a database can be left behind, or the wrong target used, and nothing shows which server was contacted.

In the uninstall confirmation handler, each selected project gets its RemoveInfo flags set from the radio buttons and checkboxes: app pool, files and record. RemoveDB is already on RemoveInfo. Nothing in this handler fills in what to drop, meaning the connection strings and database names. The worker that later deletes databases needs those values, so I set them here, and only when RemoveDB is true. That way a project whose database is kept never has its web.config read.

I read the config with ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration. The path comes from CMSFilesHelper.GetPathToWebConfig on the project's WebProjectPath. This avoids parsing the XML by hand. I keep only connection strings whose name starts with "CMS", ignoring case. The one named CMSConnectionString, ignoring case, is the main database. Any other CMS-prefixed entry is treated as the separated database, and only the first such entry is taken. Each database name is the InitialCatalog from SqlConnectionStringBuilder.

Either entry may be missing. In that case the connection string and name stay null, and the removal code probably needs to skip null values; that is worth confirming in the worker. One case needs a look: with no CMSConnectionString at all, the first other CMS-prefixed entry is taken as "separated". I accept that.

A config file that cannot be read, or a connection string that will not parse, would throw in the UI thread. The code does not catch that, and I may need to decide whether it should. On the remover side, DeleteDB also logs the server it connects to, so a wrong target is easy to spot.

A test should pin down four configs: main only, main plus separated, separated only, and none. For each it should check that the RemoveInfo fields come out as expected.